The chain-failure test checks that the passing task ran exactly once by comparing the length of its history to 1. xUnit's analyzer flags this pattern and recommends its dedicated single-element assertion. The check should say what it means and stop raising the warning, without changing what the test verifies.

In the chain test, after running "ChainGoesOn" and again after "ChainStops", I check that the pass task has exactly one history entry by writing Assert.Equal(1, History(pass).Length). This works, but xUnit's analyzer prefers Assert.Single for collections expected to hold one element. A failure would also be clearer, because Assert.Single reports the collection's actual contents instead of only a mismatched number. History(pass) returns an array, so Assert.Single accepts it directly and no conversion is needed.

I am changing only the two pass-history checks. The Assert.Equal(2, History(fail).Length) stays as it is, since it expects two elements and Single does not apply. The fail and goesOn checks already call .Single() because they read attributes from the entry, so they also stay. The test's meaning does not change: the pass task runs once in the first chain, and the stopped chain does not run it a second time.